The deserializer source no longer compiles cleanly. Its import list points at namespaces that are stale or unused, and it imports LoadGroupData as a namespace. The serialization project needs to build again, with only the imports this reader actually uses, so the upcoming writer work can land on a working build.

The file's header carries imports that this reader does not rely on. These are DalraVan.Serialization.Debug, ExtensionMethods, NorroRex.Serialization.CSDBSerialization, DalraVan.ModelObjects.Connection and DalraVan.ModelObjects.Info. Some of these probably no longer resolve, and the rest only add noise. The real fault is `using DalraVan.ModelObjects.Load.LoadGroupData;`. LoadGroupData is a type, not a namespace, and a sibling reader file also imports it as a static. A plain using directive cannot name a type, so its nested members have to come in through `using static`.

I could fully qualify each LoadGroupData member at its use sites instead. Switching to `using static` keeps the body untouched and matches the sibling file. I keep the Diff.DynamicDesc, Desc, Errors and CSDBDeserialization imports, since the reader's signatures probably depend on them. The other reader files need the same cleanup. The test is simply that the project builds and that existing load-group deserialization round-trips still pass.